Two tests in the traffic suite are too loose to catch real regressions. The traffic light test only checks the state after five seconds, so a light that turns yellow too early still passes. The distance-based camera shake test puts the player where a reversed falloff would give the same magnitude. Both tests should fail when the timing or the distance scaling is wrong.

The traffic light test advances the engine by 5 and then expects yellow to be on, red to be off, and the trigger to be "Untagged". That only shows the change has happened by that point. A signal that switches at one second would pass just as well. I plan to split the frame into 4.5 and then 0.5 and assert that red is still active after the first step. That fixes the switch to the window between 4.5 and 5, and the existing yellow, red and tag assertions still run after the full five seconds.

The shake test puts the player at x = 5 and expects a ScaleMagnitude of 0.5. A midpoint value like that probably comes out the same whether magnitude grows or shrinks with distance, so it cannot tell the two apart. Moving the player to 2.5 and expecting 0.75 breaks that symmetry, because a reversed falloff would give a different number. The tolerance stays at 3 decimal places, and the onTrigger assertions stay as they are. These are test-only changes, so no production code needs to change.